Several client screens and services refer to the shared UI library through the short form `Documents.UI...`. That only works because of how names resolve from the namespace they sit in. Once another `Documents` is reachable from `ValnoLia.Client` or its child namespaces, those references can bind to the wrong thing or fail to build. Every such reference should point clearly at `ValnoLia.Documents.UI`.

Inside `namespace ValnoLia.Client.CRM`, the compiler resolves the leading `Documents` in `Documents.UI.Core.GridHelper` by searching outward through the enclosing namespaces until it finds a match. Today that search probably ends at `ValnoLia.Documents`, which is why the code builds. The binding is implicit and fragile, though. Any namespace or type called `Documents` under `ValnoLia.Client` (or deeper) would be found first, and then `GridHelper` and `WorkspaceCore` would break. The same short form is used in the Referral services, the CRM filter pages and PlanOptionCodes. One of those files already mixes it with `ValnoLia.Documents.UI.WorkspaceCore.HandleException`, so the inconsistency is visible.

I plan to write the qualifier out as `ValnoLia.Documents...` everywhere, including the `_gridHelper` field and its construction in `CampaignViewerScreen_Load`. A using directive would not help, because members of an enclosing namespace win over imported names. `global::` would also work, but it is heavier than this needs. Runtime behaviour should stay the same, so the real check is a clean build and a search that finds no unqualified `Documents.UI` anywhere.